In the connect and disconnect handlers, local variable names mislead readers. The object returned when spawning a player is called `arena` even though it is the spawned player object. The disconnected `ArenaNetworkPlayer` is called `playerCharacter`, which suggests a character type rather than a network player. Rename them so the code reads correctly. Behavior must not change.

In the connect path, `playerManager.SpawnPlayerFor(connection)` returns an object that is stored in `arena`. The code then calls `GetComponent<ArenaNetworkPlayer>()` on it. That object is the spawned player, not an arena, so the name makes it look like we are pulling a player component off some arena instance. I'll call it `playerObject`, which also keeps it distinct from `arenaPlayer`, the component that gets its ID set and is registered with `playerManager.AddPlayer`. In `OnPlayerDisconnect`, the cast result is named `playerCharacter`, but its type is `ArenaNetworkPlayer` and it is the same concept the connect path works with. A plain `player` is clearer.

This is purely a local rename. The null check, the `CheckExistPlayer` guard, `gameController.OnPlayerLeft` and `RemovePlayer` all stay in the same order with the same arguments. These are locals, so no other file needs updating. There is no behavior to test beyond confirming it still compiles and that connect and disconnect flows run as before.